The external documents grid has View and Delete buttons on each row, but clicking them does nothing. Users need View to open the attached file, or to be told when the file is missing. Delete should ask for confirmation, remove the document record, and optionally delete the file on disk as well. Without this, users cannot open or tidy up attached documents from the grid.

The form already tracks the row the user double-clicks through TempAutoID, but nothing handles command cells on grdExternalDoc. I'll add a CommandCellClick handler that reads the row's FileLink cell and branches on the column name. For View, if File.Exists is true I start the file with Process.Start so the shell opens it in its default application. Otherwise I show Messages.FileMsg, which is better than throwing on a stale path. The other master grids get Delete handlers that run a reference check and then a SQL script. This grid has no references to check, so I call Asset.DeleteExtFiles with the row's AutoID and then BindExternalDocument to refresh.

Order matters. The user confirms the record deletion first, and declining leaves everything untouched. The question about deleting the external file only appears when the file exists, so a missing file raises no prompt. Declining the file prompt still deletes the record. The event wiring on the designer side still needs a look. A test should confirm that a missing file shows the message and that declining either prompt has the expected effect.